The stone code has small readability problems. The platform ground-check raycast casts the layer mask explicitly, which adds noise. The big-stone drag logic stores its value in a variable named tCameraX, but that value is not a camera position: it is how far the stone has fallen behind past its allowed distance. The code should read clearly, and gameplay must stay exactly the same.

In Stone, the falling-stone ground check passes `(int)GameSceneManager.Instance.PlatformLayer` to Physics.RaycastAll. If PlatformLayer is already an int or a LayerMask, the implicit conversion makes the cast redundant, so I can drop it. I still need to confirm its type, because if it is an enum the code stops compiling without the cast. The IsBigStone block computes `(camera.x - stone.x) - BigStoneMaxDistance` and translates by it only when it is positive. The name tCameraX suggests a coordinate, which misleads the reader. I am renaming it to excessDistance rather than restructuring the block. The condition and the translation stay untouched, so a value of exactly zero still causes no movement.

I am doing the same kind of tidy-up elsewhere: a redundant float cast in EmperorBoss and a pointless local in Enemy.setActiveAll. None of this should change behaviour. A check should confirm that a big stone lagging the camera ends up at camera.x minus BigStoneMaxDistance, and that falling stones still detect platforms as before.